The server listener monitor id is written to the local config under the key "SLSMID". The code that reads the id back, such as the scheduled offline check that sends the listener heartbeat, looks it up as "ServerListenerServiceMonitorId". The stored id is therefore never found, and the heartbeat goes out without a valid id. The write and the reads need to use the same key.

When registering the server listener, the code checks whether ServiceMonitorId is empty or serviceMonitor is null. If so, it saves trueServiceId, upper-cased, through Utility.UpdateIxroLinModuleConfig under "SLSMID". That call sets the key inside a JSON object in the local config file. The startup scheduling reads it with Utility.GetIxroLinModuleConfig("ServerListenerServiceMonitorId"), which returns null for a missing key. So each heartbeat after the offline check is sent with null.

I am changing the write to use "ServerListenerServiceMonitorId". That key is more descriptive, and the readers already use it. Renaming the readers to "SLSMID" would also work, but the short form is unclear. Other readers of "SLSMID" still need a look. An existing config file may already hold an "SLSMID" entry. It would simply stay unused, and the id would be written again under the new key on the next registration that takes this path. A test should register with no stored id and confirm that GetIxroLinModuleConfig("ServerListenerServiceMonitorId") then returns the upper-cased id.